The level info bar in the slot game's HUD can still be tapped to open the level info popup while another popup is showing. The game blocks this for the real scene by switching off the bar's tap target. The described scene should block it the same way, so the popup cannot stack on top of others.

Today the scene description makes m_levelInfoBarHUDGO itself a button that sends DisplayLevelInfoPopup to the slot game. SlotGame probably disables a child named "Collider" under the bar when a popup opens, rather than the bar object. With the bar as the button, that lookup finds nothing, and the bar stays tappable under the menu, stats or level-up popups. I will make the bar a plain object with SlotGo. Under it I will add a "Collider" child button that carries the DisplayLevelInfoPopup message, so the game's own disabling reaches it. LevelText and XPText stay as children of the bar, so their screen paths don't move.

I could make SlotGame treat the bar as the tap target, but the described scene should match what the game expects, not the other way round. I should check how SlotGame finds the child, whether by exact name "Collider" or some other way. A test should open a popup such as stats or the menu, tap the level bar, and check that the level info popup does not appear. It should also check that tapping the bar with no popup open still shows the level info popup.